The temperature box driver misreads replies and depends on the PC's regional settings. Every reply is decoded from the whole shared receive buffer, so bytes left over from an earlier, longer reply can stay in the text. A later check can then match or split on data the device did not just send. On machines whose decimal separator is a comma, the set-temperature command is formatted with that comma, and the temperature read parses with the local culture. When the read cannot parse the temperature it still reports success with 0. Replies should be judged only on what was received, numbers should behave the same under any locale, and a failed read should report failure.

Every command in this class follows the same pattern. It sends a frame over `uart`, calls `uart.Receive` into the shared `TempBox_QS.mRecvBuf`, checks the returned `iLen` against 13, then decodes the buffer with `Encoding.Default.GetString` and trims NUL characters. The decode takes the entire buffer, not the first `iLen` bytes. The code's own comment admits that stale bytes after the reply stay in the string. Trimming NULs only helps when the rest of the buffer happens to be zero. After a longer reply has been received once, its tail sits behind every shorter reply that follows.

That tail causes trouble in several places. The acknowledgement checks use `Contains` with strings like "STX,1,0,D,END", so leftover text from an earlier reply could produce a match the current reply does not contain. The temperature read is worse. It splits on commas, requires at least 13 fields, and takes field 6. Stale bytes can push the field count over the threshold or change what the split produces. I want every decode to cover exactly the bytes received, `GetString(mRecvBuf, 0, iLen)`, in every method, not only the read. I keep the NUL trim because the device may still pad its reply. `Receive` is given the buffer's length as the limit, so `iLen` should stay within bounds. The decode only runs once the length check has passed.

The second problem is culture. The set-temperature command builds its frame with `temp.ToString("F1")`. The comment there already notes that a comma decimal separator would split the value into two fields. That shifts every later field in a frame the device parses by position. Formatting with `CultureInfo.InvariantCulture` always gives a period. On the read side, `float.TryParse(strList[6], out temp)` uses the current culture. A period-formatted value from the device may then be rejected or misread on a comma-decimal machine. I plan to parse with `NumberStyles.Float` and the invariant culture, which accepts the device's format and does not allow group separators.

The third problem is the return value of the read. Today `bRet = true` is set whether or not the parse succeeds. A garbled field 6 therefore returns success with `temp` at 0, and callers cannot tell that apart from a real 0-degree reading. I want success to depend on the parse. When the parse fails, `TryParse` still leaves `temp` at 0, but the method returns false.

I am keeping this change narrow. The other differences between methods stay as they are: some strip spaces before matching and some don't, and the read requires `iLen > 13` while the rest accept 13 or more. Changing those would alter which device replies count as accepted, and that is a separate question from decoding and culture. I am only updating the comments that the new behaviour makes wrong: the one about decoding the whole buffer, the parse-failure note, and the formatting note.

Tests probably need a fake `uart` that returns scripted replies. One test should leave a longer earlier reply in `mRecvBuf`, deliver a shorter one, and check that neither the acknowledgement match nor the field split sees the old tail. With the current culture set to a comma-decimal locale, the set-temperature frame should contain the period-formatted value in its expected position. In the same locale, a period-formatted read should parse correctly. A reply with a non-numeric field 6 should make the read return false.